The entity widget's data-source switching logic refers to the grid and list-view database source types through a `DataSources.Database` namespace. Those types now live directly under `Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets.DataSources`, so the references no longer resolve and the widget code does not build. The switching behaviour must work again unchanged. When a user moves a grid or list view between a database source and an XPath source, the entity settings already configured should still carry over, as they do today. Only the type references need to catch up with where the types now live.

`SetDataSource` takes the incoming data source and, before it is applied, checks whether settings should carry over from an existing source of the opposite kind. It looks for a `GridDatabaseSource` among `this.dataSources`. If that source has an `EntityId`, the new source is a `GridXPathSource`, and the new source has no `EntityId` yet, it calls `CopyGridDatabaseToXPath`. The list-view pair follows the same pattern. The reverse direction, XPath to database, also exists for both grid and list view. All four database-side references are written as fully qualified names under `...EntityWidgets.DataSources.Database`.

The problem is the location of those types, not the logic. `GridDatabaseSource` and `ListViewDatabaseSource` no longer sit in a `Database` sub-namespace. They sit directly in `...EntityWidgets.DataSources`, so every fully qualified mention of them in this method fails to resolve. The XPath types, `GridXPathSource` and `ListViewXPathSource`, are used by short name and presumably come in through a using directive. Nothing in their references needs to change.

My fix is to rewrite each database-source reference to the new namespace. That covers the two LINQ queries with their `is` test, `Cast<>` and `FirstOrDefault<>` type arguments, plus the two `as` casts on `newDataSource`, and the variable declarations that go with each. I am keeping the fully qualified form instead of adding a using directive and switching to short names. The qualification is probably there to avoid a clash, perhaps with identically named types elsewhere. Dropping it could make the short names ambiguous, and checking that would take more effort than this fix deserves. Keeping the qualification also keeps the edit purely mechanical, so the conditions and copier calls stay exactly as they are.

The behaviour to preserve lives in the guards. Copying happens only when an existing source of the other kind has a non-null `EntityId` and the incoming source's `EntityId` is null. This keeps an already-configured target from being overwritten. `FirstOrDefault` returns null when no matching source exists, and the null checks already handle that case. None of this changes, and I should resist touching it while I am in the method.

Other files may still use the old namespace, either in the `dataSourceCopier` signatures or in other widgets. The compiler will flag them, but I should search for `DataSources.Database` across the project to confirm nothing remains. The copier methods themselves need a look to confirm their parameter types are the relocated classes, not some other class that happens to share the name. If a leftover `Database` namespace still exists with different types, the `is` checks here would silently stop matching. That is the main risk worth checking.

For tests, I want coverage of all four carry-over paths. Start with a widget holding a database source that has an entity set, switch to an XPath source with no entity, and check that the copier was invoked. Do the same for XPath to database, for both grid and list view. I also want negative cases. When the incoming source already has an `EntityId`, nothing should be copied. When the existing source has no `EntityId`, nothing should be copied either. These pin down that the type tests still recognise the relocated classes, which is what could regress silently if the wrong type were referenced.